When several settings change inside the throttle window, the throttled update is expected to apply only the last changed setting. Earlier changes in the same window would then never reach the owner. Every setting changed in the window should be applied together in one batch, in the order changed.

The test sets the throttle delay on `_vm` to 500 ms and flips `Global_frame_pacing`. The next lines, which I expect change `Global_anti_aliasing`, come before the wait. It then waits for `_owner.Applied` to get an entry, sleeps 600 ms, and checks there is exactly one apply call. Today it also checks that this call holds only the anti-aliasing model, which is "last write wins." That means the frame pacing change made earlier in the window would be lost. I want the test to state the correct contract instead, and I'll rename it to match.

I'll keep the single-batch check and the sleep past the delay, since there must still be one apply and no second one arriving late. Inside that batch I'll use `Assert.Equal` against both models, frame pacing first and then anti-aliasing. That covers both membership and order. The throttling code in the view model still needs a look to make sure it collects changes rather than replacing them.